When a part is opened in the light design view, none of the configurations that the full part saved with the file appear. The light part has no configuration list, so users cannot see configuration names, which configuration is active, or whether each one is in sync. The light part should read the configurations the full part stored in the file. It should restore each one's name, ID, colour and in-sync state, along with the active configuration. Files saved without configuration data should still open, just with no configurations.

Today the light part only receives a solid body and an active configuration ID through its setter, which records the body against that ID. Nothing reads the configuration data the full part writes into the file's LIGHT_CONFIGURATION_DATA stream, so the configuration context stays empty. The format is fixed by the writer: the active ID first, then for each configuration its name as UTF, its ID, an in-sync flag, colour, edge colour, reflectivity, and a count of feature rows of four ints each. I'll add a method that takes the root storage and opens that stream. It copies the stream into a memory stream, releases the COM stream, and reads records until the position reaches the length. Each record goes to the configuration context's newConfiguration, using the same fixed arguments the server uses when it creates a default configuration.

The light part doesn't use edge colour, reflectivity or the feature-row colours. Even so, every one of those values must be read and discarded, or the next record will start at the wrong offset. That is the edge case most worth guarding. If the stream is missing, opening it throws, and I return quietly so the part ends up with no configurations rather than failing to load. A truncated stream would probably still throw partway through the loop, and I'm not handling that here. The session parameter isn't used yet. The caller in the load path still needs a look to make sure it invokes this with the open storage. I'm also casting this.session to DesignSession in getSession, probably because the field's declared type is broader than the return type.

A test should save a part with several configurations, some with feature rows, then load it light. It should check each configuration's name, ID, colour and in-sync flag, plus the active ID. A second test should open a file without the stream and confirm it loads with no configurations.